Under Mono on Linux, building a Windows PE image fails when the output folder is typed as a Windows drive path such as "C:\RT\Out". The boot-files folder and the final winpe.wim land in the wrong place, or the steps error out. Drive-letter locations should resolve the same way everywhere else in the wizard.

In this file, the boot step builds bootPath from location and creates it with a bare Directory.CreateDirectory. The WIM step moves boot.wim with a localised source but a raw destination, Path.Combine(location, "winpe.wim"). The local-path helper is being extended: away from Windows, a leading "X:" now resolves to an "X:" folder found by walking up from the current directory. Any path that skips the helper keeps its backslashes and drive letter. On Linux that is just an odd relative name, so the folder and the wim end up somewhere the later steps and tests never look.

The fix is to wrap the CreateDirectory argument and the Move destination in FolderUtils.Local. I won't localise location once at the top, because the helper already runs at some call sites, including process starts. The File.Copy calls into bootPath still use raw paths and probably need a look. Tests should type "C:\RT\Out" and check that winpe.wim and the boot files appear under the resolved C: folder.